Generating a preview of a pass photo crashes. A preview request has no output path, no gallery and possibly no text, yet ImageHandler.PassPhoto dereferences all three. Previews should render the cropped shot with its QR code and no shipped icon, just as a full print request does.

Right now PassPhoto assumes a fully populated request. When a decupe code is present it calls Replace on filePath unconditionally. The fallback QR string reads request.GalleryModel.Phone. The text-drawing branch sizes its font from request.Text.Length. A request built the way GeneratePreview builds it, with IsPreview set and no OutputPath or GalleryModel, probably hits a NullReferenceException in one of these spots. The existing test never caught this because it supplies an output path and a gallery phone. I'd rather make these reads null-tolerant with ?. than force callers to fill in fake paths or phones just for a preview. A null Text then simply takes the 0.40f size branch, and a missing phone or path just leaves those parts of the URL empty.

The test should change to match the preview shape. It should drop OutputPath and GalleryModel and set IsPreview = true. It should still assert that the shot is cropped, that the QR carries the decupe code, and that the shipped icon is absent. Then the null paths are exercised directly.